Holding the push-to-talk button in the dispatcher radio view with the mouse or a touch does nothing: no transmission starts when it is pressed, and none is ended on release. Keyboard activation works. Pointer press and release on the button should start and stop transmitting reliably, as the control promises.

Right now the view subscribes to PushToTalkButton's PointerPressed and PointerReleased through the plain CLR events. In Avalonia a Button handles pointer press and release itself for its click logic and marks the routed event as handled. A handler attached with += only sees events that are still unhandled, so OnPointerPressed and OnPointerReleased probably never run. Keyboard input already gets around the Button's own handling by listening on the tunnel route, as the existing comment says. For the pointer, I register both handlers with AddHandler on the Bubble route and set handledEventsToo to true, so they run even after the Button has marked the event handled.

The PointerCaptureLost subscription stays as it is. It still needs a look whether the Button handles that event too, but it is probably not marked handled. A tunnel route for the pointer would also work. Bubble with handledEventsToo is closer to the current timing and leaves the Button's own click behaviour untouched. The Button still raises Click, so I need to check that any Click or Command binding doesn't fire an extra action. A test should simulate pointer press and release on the button and assert that transmission starts and then stops. It should also check that a lost capture ends the transmission.